Each level's test class carries its own private copy of the same small helpers: clicking an object by name, pressing Escape, finding the number-box clones, and entering a code by clicking each box up to its digit. Level 6's tests redefine all of these, and other levels repeat near-identical versions with small differences in frame counts or matching rules. The copies drift and make the tests harder to compare. The Level 6 tests should instead use the shared scene helpers that every level relies on, and still walk through the same steps and make the same checks.

Level6Tests defines four static helpers. Tap(name) only forwards to Scene.Click(name). Escape() presses KeyCode.Escape through Host. Boxes() returns Host.FindAll("Number_box(Clone)"). Enter(digits) clicks the i-th box digits[i] times and then runs Host.Frames(2). SeeTheClues, TakeTheKeyAndOpenTheChest, the window code entry and the back-out test all go through these. Level2Tests and Level7Tests hold near-copies too. Level 2's Enter waits three frames instead of two, and Level 7's Select matches item names exactly instead of by prefix. That kind of drift is why I want one shared set.

I'm moving escape, item selection, dial turning and code entry into the static Scene class. The code entry takes the box name, because Level 6 uses "Number_box(Clone)" and Level 2 uses "Box(Clone)". Its body matches Level 6's old Enter, including Host.Frames(2), so Level 6 keeps the same timing. I won't add a shared Tap(string). Scene already has Tap(GameObject), which clicks and then lets a second of frames pass. A string overload with the same name that only clicked would behave differently under the same name. So the old Tap(name) calls become Scene.Click(name), which is exactly what they did before. The two assertions that the boxes are gone call Host.FindAll("Number_box(Clone)") directly. A one-line shared lookup isn't worth adding.

For Level 6 the edge cases are timing and the order of the found boxes. Scene.Enter looks up the boxes once with Host.FindAll, and then indexes them the same way the local helper did. Both entry points still go through the shared helper: the correct code from view 14, and the code followed by Escape that must go back to view 0 and clear the boxes. In the other classes, Level 2's entry now waits two frames instead of three. Level 7's selection now matches by prefix, so "key1_inventory" style names still resolve, but a prefix could also hit a longer name. Both changes probably hold, but each needs a check in those classes.

The tests themselves are the check. The full Level 6 run should still reach state 16 after the code, with Main_6.current equal to 16, and the scene cleared. The back-out test should still return to 0 with no number boxes left after a frame. If any of these shift, the shared helper's timing differs from the old local one.